The admin sprint commands (for example `admin set-hours-to-points`) only handle part of a sprint when it has more issues than a Jira search returns by default. Issues beyond that limit are silently skipped. An empty sprint also produces an `in ()` query that Jira may reject. The commands should cover every issue in each sprint and pass over empty sprints cleanly. The tests need a way to run against sample data with a large sprint.

Today the test helper StubServer always starts the stub process on the checked-in stubs/StubServer/data.json. That sample data has no sprint with enough issues to go past a search's default page size. So no test can show the truncation bug that the admin verbs have when they call GetIssuesFromJqlAsync without a max count. The fix on the command side is to pass the sprint's issue count as the maximum and to skip the query when the sprint is empty. To pin that down, a test has to add many issues, such as RB-7 to RB-30 in sprint 11, and then check that the last one got its estimate.

I don't want to bloat the shared data.json for every test, or keep a second fixture file in step with it. Instead StubServer takes an optional Action<JsonNode>. When it is given, I parse data.json, let the test change the tree, and write the result to a temp file. That temp path goes to the stub process in place of the original. With no change, the original path is used as before. I keep the temp path in a field and delete the file in Dispose, after the process is killed, so the file isn't held open. The test should check that RB-30 gets "1h" as its remainingEstimate.